The AirSync task sync code wraps task data in a generic serializer wrapper, both when creating the object a downloaded task is read into and when returning a converted task for upload. Tasks should be read and written directly as task objects, so the extra reflection-based indirection goes away.

Right now CreateApplicationData returns a SerializedApplicationData built from typeof(Task), so downloaded task elements are probably read through a type-driven XML serializer. On the upload side, after the conversion fills in message and sets its body through SetBody, the method wraps message in another SerializedApplicationData. Since CreateApplicationData must return an IXmlSerializable, returning a plain new Task() only compiles if Task implements IXmlSerializable itself. I still need to check that, along with whether the upload method's return type accepts message directly.

I am returning the Task instances themselves rather than keeping the wrapper with other arguments. That keeps reading and writing in one place, the Task's own ReadXml and WriteXml. Callers that cast the application data to SerializedApplicationData to get at the inner Task probably need a look and should cast to Task instead. A test should round-trip a task through read and write and pin down that the element content, including the body fields, comes out unchanged.